When no guarantee number is supplied, the query for the previous year's employer guarantee status returns nothing. It should fall back to the most recent active, non-temporary employer record whose status is not excluded. Without that, year-end settlement has no status to work with.

In the else branch, which runs only when bgdNo is null or empty, the SQL still adds the condition that EscapeSqlValue(bgdNo) equals t.bgdno. With an empty or null value that comparison is probably never true in Oracle: empty strings are treated as NULL there, and comparing with NULL gives unknown. So the subquery yields no rows, and rownum = 1 returns nothing. The old comment even says the compared value is empty here, which shows the filter has no purpose in this branch.

I'm dropping that comparison from the else branch. I'm keeping the employerstatus = 'Y' filter, the istemp filter, the bgdstatus NOT IN exclusion list, the ordering by operatedate desc and rownum = 1, so the query picks the latest qualifying record. I'm also rewriting the comment to say that no guarantee number filters the rows. I'm not trying to make the comparison work with an empty value, because nothing should be matched in this branch. A test should check that the else-branch SQL has no bgdno equality condition and still has the other filters, and that the non-empty branch keeps its behaviour.